The four schedule-status images (conflict, done, full conflict, OK) are stored as icons, but the resource accessors hand them back as bitmaps. Casting the stored object to a bitmap fails at runtime, so any screen that shows a schedule's status can break. These resources should come back as icons so callers get an object of the type that is actually stored.

Every accessor in the resources class casts the result of ResourceManager.GetObject to Bitmap. For icoScheduleConflict, icoScheduleDone, icoScheduleFullConflict and icoScheduleOK, the stored entries are probably .ico files, and those deserialize as System.Drawing.Icon. A direct cast from an Icon to Bitmap throws InvalidCastException the first time the property is read. The ico prefix on the names also points to icon assets. I'll change the return type and the cast of those four to Icon and leave the other accessors alone. That includes testicon: despite its name, I have no reason to change it here, though its stored type is worth checking.

I considered keeping Bitmap and converting with Icon.ToBitmap inside the getter. I'd rather expose the real type. Callers that need an image can convert at the point of use, and callers that want an icon, such as a tray icon or form icon, get it directly. Changing the property type is a breaking change for existing call sites. I still need to find every use of these four properties and adjust any that assign them to an Image-typed member or pass them where a Bitmap is expected. The resx entries should also be confirmed as Icon. A test should read each of the four properties and assert that each returns a non-null Icon without throwing.